When a detector reports that an event has ended, its server event should be terminated even if a termination for some other event is already waiting. Today an unrelated pending termination can apparently hold this up, so ended events may stay active on the server. The unrelated open event must stay active.

The existing test covers the simple case. With two open events, a termination request ends event 102300 (status "T"), and 102301 stays "A". It does not cover what happens when the event terminator already holds a pending request for an event it probably cannot resolve yet. My guess is that such a waiting request blocks or swallows the termination for the ended event. The likely cause is a retry that only runs on a later pass, or a pending set keyed in a way that lets one entry shadow another. I still need to read `EventTerminator` to confirm which it is.

The test gets the terminator from the run and queues a request for "another-event". It then sends a detector event with active false for event 2/300. Because a retry waits for the next run, the test calls `TerminatePendingEventsAsync` inside `AdapterRun.WaitFor` until 102300 reads "T". Driving the terminator directly, instead of relying on a timer, keeps the test deterministic. The test must also check that 102301 stays "A", so the fix cannot terminate too much. It needs a using for the namespace that holds `EventTerminateOrCloseRequest`.